The trip status set has been reworked, and the operator service still filters on the old status names. Its two trip queries need to select the same trips as before under the new statuses: recently accepted trips in one, and open or pending-offer trips in the other.

The first query in this part of OperatorService loads every trip whose status is OfferAccepted and whose departure window starts between two days before today and tomorrow. The second loads trips with a company that is not a sandbox, a status of Open or Offer, and a window starting before tomorrow. After the status rework those names no longer fit. The accepted state is now TripStatus.Accepted, and a trip waiting on an offer is probably TripStatus.Booked. I map each old value to the new one with the same meaning.

The risk is that Booked still exists but means something else. Other callers that used the old Booked, such as the cabin code, now use Accepted. A plain find-and-replace would therefore silently pull the wrong trips into the open-demand query. I keep the date bounds and the sandbox and company checks exactly as they are. Tests should show that an accepted trip inside the window counts toward the first query and that open and offered trips count toward the second. They should also show that accepted trips and sandbox trips stay out of the second query.